The tests that open the animation timings import form currently wait up to ten seconds, pumping Windows messages, until its frames list fills. This makes them slow and timing-dependent. The list should be filled right away when the form opens, so the tests run fast and give the same result every time.

The Import helper in these tests builds an AnimationTimingsImportForm, shows it, then finds the FramesListBox and loops on Application.DoEvents until the list has at least three items or ten seconds pass. The form probably fills that list from a delayed refresh, likely a timer that fires after Show, so the test depends on the message loop and the clock. Under load the loop could time out quietly and hand back a half-filled form. If the count check ever got out of step with real fixtures, every call would also waste the full ten seconds.

I could keep the loop and just raise or lower the timeout, but that keeps the guesswork. Instead I call refresh_animation on the form directly through the existing Call helper. That runs the same work the delayed refresh would, but synchronously, right after Show. I still need to check that refresh_animation is the method the timer runs, and that running it again later, when the timer fires on its own, does no harm. The helper's comment should now say the list is filled at once. The tests that use Import should keep passing and should pin down that the frames list is filled as soon as Import returns.